The game-mode selection script, along with the car presentation and car control scripts, tests booleans with a pattern that is hard to read. Each method declares a local `bool b = true` and then compares flags like `survivalMod == b` or `checkPointMod == b`. This adds noise to every method. It also makes a reader stop to check whether `b` could ever be anything other than true. The wanted result is cleaner code that tests these flags directly. Behaviour must stay the same: mode exclusivity, syncing the choice to GameMan, the info text, and scene loading all work exactly as before.

In `WyborTrybuGryNewBehaviourScript`, four methods each start by declaring `bool b = true`: `Update`, `SurvivalMod`, `CheckPointMod`, and `UpdateGui`. `PlayButton` does the same. Each one then compares `survivalMod` or `checkPointMod` against `b`. Comparing a bool to a constant true gives exactly the bool itself, so every `x == b` can become `x` with no change in meaning. `Update` still copies each flag into `GM`. `SurvivalMod` and `CheckPointMod` still clear the other mode before setting their own. `UpdateGui` still shows the survival text first and the checkpoint text second. `PlayButton` still loads "Wybor_Pojazdu" if either mode is set.

I could write `GM.survivalMod = survivalMod` in `Update` and drop the guard in `SurvivalMod` altogether. I'm holding back from that this time. The goal is to remove the `b` indirection and leave the control flow the same, so the edit stays easy to review. Tightening the assignments can come later.

The other scripts use the same pattern, and they should change together so the habit doesn't stay around elsewhere. `PresentationObj` checks `GM.secondLocked`, `GM.survivalMod`, `GM.checkPointMod`, and `dobryWybor` against `b`. The steering script checks `leftClick` and `rightClick` against `b`. In each case the local `b` goes and the flag is tested directly. There are no tricky cases here because the values are plain bools and not nullable or custom types. A useful check would set each mode flag in turn and confirm three things: `GM` mirrors the flag, only one mode is active after `SurvivalMod` or `CheckPointMod`, and `PlayButton` loads a scene only when a mode is selected.